When a select that fills a DataTable fails, for example because the table does not exist, the entity keeps the parameters queued for that query. The next insert, select or update on the same entity then runs with stale parameters and breaks or misbehaves. A failed fill should leave the entity clean so later operations work as they would have without the failed one.

Right now SelectDataTable copies the queued parameters from pTdoParameterCollection onto the SqlCommand with AddRange and builds the adapter. It calls TdoParameterCollection.Reset only near the end, after the fill has finished and the out adapter is assigned. If Fill throws a SqlException, control never reaches Reset, so the collection still holds those SqlParameter objects. The next command on the entity probably picks them up again. That means duplicate names, or an error because a SqlParameter already belongs to the failed command's collection.

I could wrap everything in try/finally, but there is a simpler fix. Once AddRange has run, the command has its own copies of the references, so I can reset the queue straight away, before anything that can throw. I still need to check that Reset only empties the list and does not change the SqlParameter objects the command now holds. I'll also update the summary comment. The test should drop the People table, assert that a select throws SqlException, then create the table and check that inserts, identity values and later selects still give the expected results.